The host's object lookups, both indexed path heads like Type[i] and Find<T>(index), rely on a private scan of every runtime object. That can disagree with what game code gets from the engine's own query. Lookups should return the same active objects the engine reports.

Right now PathResolver.ActiveInstances walks EngineRuntime.AllObjects and keeps instances of the type whose GameObject is activeInHierarchy. Both Head and Find<T> index into that list. It duplicates a query the engine already offers, so I am dropping it and calling UnityEngine.Object.FindObjectsOfType(type) in all three places. That means Count becomes Length, including in the "no active X[i] (n active)" message. I assume FindObjectsOfType skips inactive objects the way the old filter did, but I still need to check this runtime's version. The Find<T> summary promises creation order, and I should check whether the engine's query keeps that.

The "null or destroyed" check is also copied in several places. SceneBuilder already has IsNull, so I am making it public and using it in PathResolver and in Describe. That also lets me drop the local helper and the inline checks in the value formatter. A test should pin down that Find<T>(1) and Type[1] return the second active instance, that an index past the end still fails cleanly, and that destroyed objects still show as "none" or "null (destroyed)".